The announcement code that loops over `model.announceTemp.Values` should name its element type as announcement templates instead of relying on what the compiler infers. Every place that filters templates by `type` needs to keep working however the collection is declared.

In `MainAnnoucementPanel`, two loops use `var` over `model.announceTemp.Values` and then read `temp.type`. One compares it against `AnnounceType.ON_ONLINE`. The other runs after `TimeUtils.GetTodayTime` and compares against `AnnounceType.FIXEDTIME`. With `var`, the element type is whatever the collection's declaration says. If `announceTemp` is, or is becoming, a collection whose values are not statically typed as `AnnouncementTemplate`, those member accesses stop compiling or lose their meaning. I treat that as probable, but it still needs a look. Naming `AnnouncementTemplate` in the foreach is the smallest fix. C# inserts the cast for me, so I avoid a separate cast line inside each loop body.

The trade-off is that a value that isn't an `AnnouncementTemplate` now throws an invalid-cast error while iterating, rather than failing at compile time. I need to confirm that only templates go into the collection. The same pattern exists elsewhere. `AnnounceLoginView.ShowContents` filters on `VESION` and `AnnouncementController` filters on `LEVEL_CHANGE`, so both get the same edit. Any other loop over `announceTemp` still needs a search. A test should check that each announce type is still picked out correctly from a populated model.